The login/registration page cannot be built: its default constructor defers to a constructor taking a starting page that does not exist. Other pages need to open it directly on a chosen sub-page (landing, sign-in, registration, registration result, forgotten password). A member who ticked "remember me" should find their login and password already filled in, so sign-in proceeds on its own.

Right now the parameterless `LoginInscription()` chains to `this(-1)`, but no constructor takes an int, so the page does not compile. I'll add that constructor. It calls `InitializeComponent`, sets `BindingContext` to the page so the terms link's `ClickCommand` binds, and builds the `pages` dictionary: -1 is `pageAccueil` with its two buttons, and 1 to 4 are connexion, inscription, inscription result and forgotten password. It then passes the requested key to `masqueAllPagesExcept`, so callers pick the visible section and the default stays the landing page. The model namespace has moved from `lansara.DataAccess` to `DataAccess` across the project. So in `BtnOubliEnvoyer_OnClicked` I qualify the request type as `DataAccess.MotDePasse`, probably to keep the name unambiguous.

For "remember me", I read the connected user only when `TerminalRepo.isUserConnected()` is true. I prefill only if the login is non-empty. The password comes from the account store entries found under `password_hashed`. If no entry exists, the password field stays empty. If there are several, the last one wins. The switch is then toggled on. Reaching `lansara.Droid.LansaraAccount` directly ties this shared page to Android, and I should look at whether a dependency service fits better. Tests should check that each key shows only its section, that -1 is the default, and that the fields are prefilled only when a remembered user exists.